The unfolder rejects sheet parts built with an inside bend radius of 0. SM Base Flange or SM Sheet Metal with R 0 produces a sharp inside corner and a single outside round of radius t. Today that round is reported as an unpaired cylinder and treated as rolled sheet, so the part fails to flatten. It should unfold as a normal bend of inside radius 0, with the usual bend allowance.

Separately, the blank area from SM Flat Pattern is inaccurate. Round holes should count as true circles, and every hole and cut should be subtracted, so the reported area is the real blank area.

Right now, bend detection only recognises pairs of coaxial cylinders whose radii differ by t. Any leftover cylinder whose axis is not along a skin normal is counted as rolled, and the unfold fails with the "không thành cặp gập" message. An R 0 bend has no inner cylinder, only the outside round of radius t. Its axis lies along the sharp inside corner, which is an edge of two skin faces. So the pairing loop never marks it, and the part is rejected.

My plan is a second pass over the unpaired cylinders. It keeps those whose radius is within tTol of t. It builds a candidate BendFace on that cylinder's center and unitized axis, and accepts it only if some skin face has an edge on that axis, tested with EdgeOn. That check keeps an ordinary radius-t hole wall or fillet from being taken as a bend. The accepted face is marked paired and added with Radius equal to the cylinder radius and the inside radius left at zero. This pass must run before the rolled count, so the R 0 round no longer triggers the failure.

A consequence follows in the joint code. Across a bend cylinder the skin stops at the tangent lines, and that now includes an R 0 outside round. When the joint passes through a cylinder (through is non-null), the gap between the two flanges on the blank should be the bend's AllowanceMm, not the gapMm that Rule returns. Otherwise the R 0 case is probably mis-sized. The through-cylinder check, rather than the radius, decides this, so paired bends of any radius take the same branch. For the R 0 test case, the expected unfolded length is 98 + 48 + π/2, using K 0.5 and t 2.

For the blank area, the current code sums Area2D over the loops and subtracts polygonised hole areas built with Polygon(h, tol). Arcs therefore become chords, and the number depends on tolerance. Whether cuts are covered depends on what ends up in holes, which I should check. The flat Brep already exists as o.Flat with every hole and cut trimmed. Taking AreaMassProperties.Compute on it measures arcs exactly and subtracts everything at once; if it returns null, the area falls back to 0. The tests should cover three cases. First, the R 0 base flange unfolds with no errors and the expected length. Second, an L from SM Sheet Metal with a 10×10 cut gives (150 − 10 + π/2·3.8)·40 − 100. Third, a 150×40 tab with a Ø20 hole gives 6000 − 100π, checked to six decimals.